When a wall is deleted while others remain, the wall selection is supposed to move to another wall. If the deleted wall is the first entry in the wall combo list, the selection lands back on the wall being deleted, so the app follows a wall that is about to vanish.

Right now, when more than one item is in ucMainControlBar.WallComboItemCollection, the code sets mainTopMenu.WallComboBox.SelectedItem to index 0. Then it calls mainTopMenu_SelectedItemChanged directly, so the data center and the last-wall-mode request follow the new selection. This only works if delItem is not at index 0. When the first wall is the one being deleted, we re-select delItem itself, and the handler pushes state for a wall that is about to be removed.

The fix is to choose index 1 when the collection's first element is delItem, and index 0 otherwise. The count check is already greater than 1, so index 1 always exists in that branch. I'm comparing references, which is probably fine because delItem should come from the same collection, but I should confirm that. I considered removing the item first and then selecting index 0, but the comment says selection moves before removal, so I'm keeping that order. A test should delete the first of two walls and check that the remaining wall becomes selected and is the one passed to the handler.